The CRM transaction code stores the result of each call to the CRM server in variables with unrelated names. In the refund checkout methods it is bRes2. Elsewhere in the CrmTrans classes it is boo, res1 or flag. Each of these holds the same thing: whether the call returned, which then decides whether the session-timeout check and one resend happen. The mixed names make the near-identical timeout-and-retry blocks harder to read and compare across files. Every such variable should share one name that says it is a success flag. Behaviour must not change at all.

In the refund-sale code, DoPrepareCheckOutRSaleBill and DoCheckOutRSaleBill each return a bool into bRes2. That value is combined with CheckIsSessionTimeout(respXml). If both are true, the session is renewed, the HTTP or IP path is chosen from the CRMMode app setting, and the request is sent once more with the result written back into the same variable. The name bRes2 suggests a second result of something, but it is the first and only outcome of the call. It also does not match the other CrmTrans classes, which use boo, res1 and flag for the same role in the same pattern.

I am choosing isSucc and applying it everywhere the pattern appears, not only in this file. The point is that the retry blocks read the same across classes. Renaming one file to yet another name would not achieve that. I considered also tidying the structure, such as the redundant isSucc test inside blocks that already checked it, or whether the retry result gets used. I am leaving that alone: this is a pure rename, and changing the control flow would mix a behavioural risk into what should be a mechanical edit. The explanatory comments mention the variable in places, for example the one about logging before the check, so those references need the new name too.

Edge cases are limited to correctness of the rename. Each declaration and every reassignment after the retry must change together. If a reassignment were missed, it would still name the old variable, which would no longer be declared, so the build fails rather than misbehaving silently. Both methods in this file declare their own isSucc in their own block, so there is no clash. Existing tests for checkout and coupon flows should pass unchanged. The things worth pinning down are that one renewal plus one resend still happens on a timeout reply and that the second reply is what gets parsed.